On the end sequence screen, scrolling the mouse wheel barely changes the zoom the right way: each notch should scale the current zoom by a small factor. Also, once the zoom-out drops below 0.3, the return to the main menu keeps being requested on every frame of the fade-out. It should be requested only once.

The wheel handler calls SetZoom with Zoom * 1 + wheelDelta * 0.001f. Because of operator precedence, the wheel delta is added to the zoom as a flat offset instead of scaling it. I add parentheses so each notch multiplies the zoom by (1 + delta * 0.001). Scrolling down now takes a proportional share off the zoom at any level and cannot push it negative while a frame's wheel delta stays above -1000. The end-screen test needs to expect a ratio drop, zoom below zoom * 0.7, instead of a fixed 0.3 drop.

The Zoom < 0.3f branch stops the rotor cue, flags the player ship for removal and asks for the menu load. While the screen transitions off it still updates and the zoom stays low, so that branch fires again on every frame. Guarding it with !IsExiting makes it run once. I prefer that to adding my own flag, since the screen already tracks exiting. The test should catch the first LoadingScreen, wait a few frames, and check that the same instance is still the only one.